Several menu and game-flow features misbehave. The menu's promo block for other games never fills in. Pressing share prepares a message but no share dialog appears. Continuing a saved game can start with stale piece state. Going back to the menu after a game over leaves the game-over screen showing over the menu. All four should just work.

In the start-up code of `Core`, I load best scores and rotations and refresh the menu GUI, but nothing ever initialises `URLController`. That is probably why `team_name` and `listBunnerDatas` stay empty, so I call its `Init()` at the end of that block, once the menu is ready.

The share handler picks a `title` and `message` from `best_score_total` and then returns without using them. The fix is to hand both to `ShareSheet.Share`.

When I restore a reserved game, I load the score and rebuild the map and pieces through `GenerateReservMap` and `GenerateReservFigure`. However, `Generator.count_figure_candidate` keeps whatever value the previous session left. It probably counts the offered pieces, so a leftover count could make the generator miscount the restored set. I zero it before regenerating rather than touching the generator's own logic.

The menu-return path turns `Menu_panel` on and `Play_panel` off, but `GameOver_panel` stays active. I hide it there too, because every exit to the menu should end on a clean menu.

Tests should check four things:
- the menu lists the promo entries after start-up;
- pressing share reaches the share sheet with the chosen title and message;
- continuing a saved game offers the right pieces;
- "menu" pressed from game over shows only the menu panel.